The logging service can mix up entries when it is called from several threads at once. LogMessage, LogInformation and LogError all assemble their text in one string kept on the service instance. A call can therefore write another call's method name, message or log id into the log, or lose part of its own text. Each call should write exactly the entry it was given, however many calls run at the same time on one shared instance.

Right now LoggingService keeps a `_message` field. Each of the three methods assigns a first piece to it, appends a second piece, and then passes the field to `_serilogAdapter`. Those are separate steps on shared state. If two calls overlap, one can overwrite or append to the other's half-built string before it is written. The doc comment on LogMessage already admits that concurrent calls can interleave. `_message` is used only for this scratch work and holds nothing between calls, so it should not be a field at all.

The simplest fix is to build each entry in a local variable and drop the field. Each call then works only on its own stack. This needs no lock, and output order and format stay exactly as they are. A lock around the field would also stop the mixing, but it would serialise every log call. It would also keep alive a field that has no reason to exist. I'll keep the text pieces and the " ," / " " separators exactly as they are now, so existing log lines don't change. I'll also rewrite the doc comment to say that calls keep their text apart. `_serilogAdapter` is still nullable and called with `?.`, so a service with no adapter still writes nothing.

Nothing else should read `_message`, but I'll search the project for it before removing it. A test should run many parallel LogMessage calls on one instance through a capturing adapter. Every captured entry should carry its own method name and message, with no blended text.